The report forms code is full of explicit casts to LanroVel.Inspector.Resource every time it needs an Id from the active piece, workspace or project in the workbook context. The casts are noise: they make lines long (the RegisterReportSource call especially), they hide what value is being passed, and they tie the form to a concrete type that the context's own members should already express. Please clean these up so the Id is read straight from the context objects, with no change in behaviour. The same kind of needless casting in the UDF registration events should go too.

Across the form, every method that needs the active piece's identifier does the same thing. It pulls ActivePiece from the workbook Context and then casts it to LanroVel.Inspector.Resource just to reach Id. I count this in the formula-replacement path, in the one that collects workbooks with notifications enabled, in the version and different-project check, in the copy-to-new-workbook routine, and in the source-sheet helper. The copy routine also casts ctx.ActiveWorkspace and ctx.ActiveProject to Resource before calling RegisterReportSource. Yet that same call already reads ctx.ActiveWorkspace.FullPath and ctx.ActiveProject.Name without any cast.

The casts exist because, at some point, Id was presumably reachable only through Resource. The cleanup is only valid if the declared types of ActivePiece, ActiveWorkspace and ActiveProject expose Id directly. Before relying on that, I still need to confirm it in the context type's declarations. If Id comes from a base type or an interface, plain member access gives the same value and drops a runtime cast that could only ever fail with an InvalidCastException. One more thing to check is that Id on the declared type has the same type as Resource.Id. Otherwise the locals activePieceId and piece, which are var-typed, would change type, and so would the arguments passed to RegisterReportSource.

I could keep the casts and pull them into one helper. That would preserve the coupling to a concrete class that the rest of the form never needs, so direct member access is the simpler fix. I'll treat every occurrence the same way rather than leaving some casts behind. Any that remain would suggest to a reader that they still matter.

The UDF registration handlers have the same problem in a smaller form. RTD_OnUnregistration already receives e as IFormula, yet it casts e to IFormula again before invoking OnUnRegistration. The finally block that raises OnRegistration does the same cast, apparently on the same type. I'll drop those redundant casts too. The event arguments and the order of invocation stay exactly as they are.

This is meant to be behaviour-neutral, so tests should pin down that nothing moved. Replacing formulas, the different-project filtering and the sheet-copy flow should still key on the same active piece Id. The new workbook should be registered with the same workspace path, workspace Id, project Id, project name and source version as before. The registration and unregistration events should still fire with the original formula instance. A build check is also worth having, to confirm that no remaining code depends on the removed casts for overload resolution.